The UI script for the AI tool input panel is full of explicit casts to base types that add nothing: text fields cast to TMP_Text, button click events to UnityEvent, handlers to UnityAction, transforms and items to Component, and the submit button to Selectable. They make simple UI code hard to read and review. The wanted outcome is the same members used directly on their declared types, with runtime behaviour exactly as it is today.

Today the class reaches base-class members through casts. It sets the text of `videoSetTxt` and `priceTxt` through a TMP_Text cast. It wires `submitBtn.onClick` and `videoSetBtn.onClick` through a UnityEvent cast, and wraps the handlers in a UnityAction cast. When it hides or shows children of `inputParent` and each `UIAIToolInputItem`, it goes through Component to reach `gameObject`. In `Init` and `Disable` it toggles `interactable` through a Selectable cast. Every one of these members is inherited, so the casts are upcasts the compiler does implicitly. `FuncSubmitClick` and the anonymous delegate that calls `videoSet.Show()` both convert to UnityAction without help, provided `FuncSubmitClick` still takes no arguments and returns void.

I'm only dropping the casts. I'm not restructuring anything: no new helpers, no changes to the price-query flow or to the child-reuse loop in the prompt list. The existing comment about awaiting a null `OnQueryPriceEvent` stays where it is, since this is a readability cleanup. The one real risk is member hiding. If a concrete type such as the text component or button redeclares `text`, `onClick` or `interactable` with `new`, removing a cast would bind to a different member. I still need to check the declared field types to confirm they resolve to the same inherited members. I also need to make sure that removing the UnityAction wrapper does not create overload ambiguity on AddListener.

Nothing else in the project has to change. The check is that the file compiles cleanly, and that in use these all behave as before: the submit button fires its handler, the video settings button opens `videoSet`, the price and video-setting labels update, the prompt input items show and hide correctly, and `Init`/`Disable` still toggle the submit button's interactability.